In the guide hand animation, the slide destination is held in a variable called `tf1`. That name says nothing about its role next to the start transform `tf`. The local should be renamed so readers see it is the end point of the looping slide. Behaviour must not change.

When more than five args are passed, the hand is first placed at `tf.position`. It then resolves a second node from `args[5]` through `IUINodeFinder.FindNode(false)` as a RectTransform. After that, `DOMove` slides it to that node's position over 1 second, with linear ease, looping forever with Restart. The comment already explains this as start-to-end. The only problem is that the target is named `tf1`, which reads like a sibling of `tf` and not as the end of the path. I'll rename it `tfEnd` to match the comment. I won't restructure the tween or pull it into a helper, because this is a naming cleanup and the same kind of tidy-up is being done in other files.

The rename stays local to this block, so only the declaration and the `DOMove` call need updating. Nothing else can refer to it. No new test is needed. Checking that the hand still loops from start to end in the guide is enough to confirm behaviour is the same. If `args[5]` resolves to null, it still fails as it did before. This change doesn't address that.